The world scene's minigame menu offers archery, fishing and fencing, but the monster arena (the beat-'em-up, MiniGameType.BattleArena) cannot be started from it and the host has no handle on it. Players should be able to pick the arena from the menu, fight waves of monsters for points, and return to the world with their score when the brawler falls. Tests also need a way to reach the arena so they can drive a run from start to finish.

Right now Join builds a "Minigames" holder under the world, then builds the archery ground, the fishing pier and the fencing arena into it, exposing Archery, Fishing and FencingArea. It lists menu entries in MiniGameObjects: knife throwing, fishing, and fencing, which has a null object because its area is started through an event. Nothing builds or lists the battle arena, so choosing BattleArena has no object to show.

The arena's builder is going to be a separate static class that returns the BEU_Manager on an inactive root. Here I only need to call it with the holder, keep the manager in a new Arena property next to Archery and Fishing, and add a BattleArena entry with Arena.gameObject and the "L_BattleArenaInfo" text key. This matches how archery and fishing work: the menu activates the object, and the manager ends the run with CloseMiniGameScoreEvent. The fencing route with a null object does not apply here. I build the arena before the fencing area, which probably does not matter. The entry goes last in the menu array so that the existing entries keep their positions. The header comment already lists the arena and should now list it last, after fencing. I also need to check that the localisation key exists.

A test should call Minigames.Play(BattleArena) and check that Arena is active and the world player is hidden. Then it should let the first wave of slimes spawn and slash one to confirm the kill counts toward the score. Finally it should wait for the brawler to die and check that exactly one score event arrives, carrying that score, before returning to the world.